Choosing the WMV output type with a Windows Media profile does not produce a Windows Media file. The renderer only sends output to the ASF writer for a type named "Video File", which the dialog does not produce. WMV should render a playable file, and a test should guard this.

Today the graph building branches three times on `videoProfile.OutputFileType != "Video File"`: when adding local filters, after the main graph, and when wiring the gauge filters through `UpdateInterface`. The dialog stores "WMV (Windows Media Video File Format)" for WMV, so the check is never false for it. A WMV profile therefore takes the encoder/muxer/file-writer path meant for other formats and never reaches the ASF writer configured from the profile file. The comments even say "for WMV and Mpeg 2", which has the logic backwards.

I'll compare all three checks against the `OgmConvertorVB.ProfileSettings.CT_WMV` constant instead of a literal, so they follow whatever string the dialog writes. The three sites must agree, or the filters get added one way and connected another. The test should build the profile the way the dialog does: that output type string, plus the single profile `PathsProvider` loads into `WMVProfileList`. It should then assert that rendering ends in `EventCode.Complete` and that the file reads back 10 frames.